The output-file handling in the ECBatch code copies sOriginalFilePrefix into a local, sStoreOriginalFilePrefix, and uses it only to build the rename path. That indirection makes the logic harder to read. The code should be simplified with no change in behaviour.

Right now sStoreOriginalFilePrefix starts as an empty string. It gets the value of sOriginalFilePrefix only inside the branch where listFileTypes contains sOutExtension. Its one read is in that same branch, where Path.Combine joins the input file's directory with the prefix plus the input file name to make sOriginaOutFileRename. So the empty initial value is never read, and the local always equals sOriginalFilePrefix wherever it is used. Using sOriginalFilePrefix directly in the Path.Combine call and dropping the local produces the same rename path.

I'll search the rest of the method for any other read of sStoreOriginalFilePrefix before deleting it. I'll also check that sOriginalFilePrefix is not changed between the old assignment point and its use. This fits a wider cleanup of redundant code, such as duplicated null checks on callback. A test should confirm that sOriginaOutFileRename is still built the same way when the output extension matches one of listFileTypes.